In the canvas class, FontChanged, PenChanged and BrushChanged each carry their own copy of the same logic. When an object changes and is still marked valid, the code clears its state flag and selects a stock object into the device context. Having three copies makes it easy for a fix to reach one and miss the others. I want that logic written once, with no change in behaviour.

Today each of the three handlers follows the same steps. It checks whether its flag (csFontValid, csPenValid or csBrushValid) is set in State. If it is, it clears that flag and calls Windows.SelectObject on FHandle with Windows.GetStockObject, passing 13, 7 or 5 respectively. The only things that differ are the flag and the stock object number. That is the same kind of repetition being folded in the component state setters and in the control's parent and device-context helpers, so I'll use the same approach here. I'll add one private helper that takes the TCanvasState flag and the stock object index and does the check, clear and select. Each handler becomes a one-line call to it.

I'm keeping the handlers themselves, with their unused object parameters. Other code probably hooks them up as change callbacks on the font, pen and brush, so their signatures must stay as they are. The helper has to test and clear only the flag it is given, so that changing the pen leaves a valid font or brush selected. A test should cover three things. First, each change clears only its own flag. Second, each one selects the matching stock object. Third, nothing is selected when the flag was already clear.